The auto focus and soft focus depend on three Z positions from the measurement context: Z 0, the top of the AF search, and the top of the lens's travel. Nothing wires them up when the model is built, so the focus features have no defined search range. The model should supply all three for the lens on the revolver and the container now selected, so focusing stays within a valid range.

The model's constructor sets CurrentInstance and creates the TargetSearchMeasurementProvider, and that is all. The measurement context view model has delegate slots GetZ0PosMOrg, GetAfSerchTopLimitMOrg and GetLensTopLimitMOrg, which the focus actions read. Nothing in this constructor fills them. I will assign them here using lambdas rather than computing values once. The lens on the revolver, the selected container and the current field's AF origin can all change after construction, and every call should see the current state. For Z 0 I use ZPosition.Zero.GetMotorOrgValue(), which probably already accounts for the container offset and for the AF origin once one has been found. For the AF search top I use LensMovingRangeCalculator.GetAFTopLimMOrg with ZPositionMotorWrap.CurrentObjectiveLensDevice, the context's AttachmentProvider and SelectedSampleContainer, and I discard the two out values. The lens top is the lens's ObserveOrignAbs_mm plus GetRange(..., false). This needs a using for the Primitive namespace that holds Position.

A test should select a dish, set the lens's observation origin and working distance, and clear the AF origin. It should then check three things. The AF action's starting pulse is Z 0 minus AfStartOffset. The search top limit is the container's underside. GetLensTopLimitMOrg returns the lesser of the lens's working-distance tip and the underside minus 0.5 mm.